The native-marshalling code that reads camera capabilities and remote cameras into managed lists carries needless clutter. It has a `using` for the namespace it already sits in, and doubled parentheses around `typeof`. It calls `Marshal.SizeOf` twice for the same struct even though the size is already held in a local. It also casts to `IntPtr` an expression that is already an `IntPtr`. I want these readers tidied so the buffer size and the per-entry offset visibly come from one value, matching the similar readers elsewhere in the library. Behaviour must stay exactly the same.

Both readers follow the same pattern. The capability reader allocates an unmanaged block big enough for 100 `CameraCapability` entries, and the camera reader does the same for 20 `CCamera` entries. Each writes the block's address into a one-pointer cell, calls the native API, then copies each entry out with `Marshal.PtrToStructure` at `pCaps[0]` or `pCams[0]` plus `i * structureSize`. Each computes `structureSize` from `Marshal.SizeOf`, but then calls `Marshal.SizeOf` again for the allocation. That means the allocation size and the read stride come from two separate expressions. They agree today, but nothing ties them together when reading the code.

I'll make the allocation use `structureSize * 100` and `structureSize * 20`, so one value drives both the buffer size and the offsets. I'll drop the extra parentheses around `typeof(...)` and the `(IntPtr)` cast on the offset expression, because adding an `int` to an `IntPtr` already gives an `IntPtr`. I'll also remove `using dorritix.avd;`, since the code is declared inside `namespace dorritix.avd` and those types resolve without it. The `dorritix.avd.imp` import stays. I'm not pulling the two readers into a shared generic helper. That would be a real refactor with its own risks, and the goal here is only to make the existing code clearer.

Other places use the same pattern and get the same tidy-up. These are the screen-window reader, which should use `wsize * 100` and drop its cast, and the message buffer, which should use `megSize * once_max_item`. While in the message code, `GetDefaultString` can return the decoded string directly instead of going through a temporary. Other files with this idiom probably deserve the same look.

Nothing observable should change. The capacities stay 100 and 20, and the offsets are still `i * structureSize`. A test should pin down that the capability list and the remote camera list contain the same number of entries, with the same field values, as before. It is especially worth checking the last entries, because that confirms the stride is still correct.